Cancelling the browse dialog in the open-file selection control currently wipes the chosen filename and still fires SelectionChanged. Cancelling should leave the existing filename and raise no event. Also, with no configured types the filter string starts with a stray separator.

Today btnFilenameSelect_Click assigns whatever OpenFileDialog returns straight to Filename and then raises SelectionChanged. When the user cancels, the helper probably returns null, so the filename gets cleared and listeners react to a change that never happened. I want to capture the result in a local first. If it is null, I return early, so neither Filename nor the event is touched. That is simpler than making every subscriber cope with a null filename. I also need to update the event's doc comment so it says the event fires only when a file was actually chosen.

In the filter-building code, "All Files" is always appended with a leading "|". When filter ends up empty, the result begins with a pipe, which is a malformed filter string. I only add the separator when filter is non-empty.

A test should check three things. Cancelling keeps the previous Filename and does not raise SelectionChanged. Choosing a file still sets Filename and raises the event. An empty filter yields just the All Files pair.